The test helper that scrolls lists in the shop, bank and treasure tests builds a text command and goes through the command parser. Drags should instead go straight to the player's drag routine with the coordinates. That drag should also end in a clean, predictable way, so scroll assertions do not depend on string formatting.

The Drag helper in ShopBankTreasureTests formats a "drag x y0 x y1" string and hands it to Player.Exec, then runs 5 frames. That sends float coordinates through string interpolation and back through the command parser. This is fragile: it depends on culture-specific number formatting and on the parser. Player already has a drag routine that takes a coordinate array of start and end points, so I will call Player.Drag with the four values directly. I will keep the Engine.Run(5) that follows.

In the player drag routine, the loop runs 6 moves with Math.Min clamping. The last move repeats the endpoint only to spend a frame. I am making it 5 moves to the endpoint, then one explicit Step while the mouse is held still, then release. That keeps the same frame count but reads honestly. The tests should check that scrolled lists settle at the same place as before. The InGameScreensTests fever loop also needs its wait-and-close moved after each fever ends.